When a media file is on a different drive from the project folder, the path stored for it comes out as a garbled "file:"-style string instead of a usable path. Files that cannot be expressed relative to the project should keep their original path so the project still loads them.

Right now the conversion calls `baseUri.MakeRelativeUri(fileUri)`, turns the result into a string, unescapes it and swaps separators. That works when the file sits under or near the base folder. When no relative form exists, for example base "C:\Proj" and a file on D:, `MakeRelativeUri` does not fail. It hands back an absolute URI instead. Its string form starts with "file:", and after unescaping and the separator swap that becomes a path nobody can resolve, and it gets stored as if it were relative.

I'll keep the `Uri` result and check `IsAbsoluteUri` before turning it into a string. If it is absolute, I return the incoming `path` unchanged. I could compare `Path.GetPathRoot` of both paths first. But asking the `Uri` itself covers every case where it decides no relative form exists, and it adds no separate rule of mine that could disagree with it. The unescaping, the separator swap and the empty-result fallback to the bare file name still apply to real relative results.

A test should pin down two cases. A file on another drive from the base must come back exactly as passed in. The existing example, "C:\Proj\media\a b.mp4" under "C:\Proj", must still give "media\a b.mp4".